The head-light controller is hard to read because several of its names say nothing or say the wrong thing. The per-player input type and the input array on the join request's owner info have unclear short names. The injected dependencies are named after roles they do not have: an asset loader called a target registry, a player spawner called a target binder, a message bus called item events, and an object registry called a light provider. Please rename these so each name states what the thing is. Behaviour must not change, since every player's head-light state depends on this code.

Today HeadLightController keeps a dictionary from player id to an input object of type `aqp`, plus a dictionary of per-player `Action<bool>` listeners. When the spawner reports the local player, it looks up the machine id through an `IAssetLoader`, gets the machine's GameObject from a `TargetObjectRegistry`, finds the `MachineInputWrapper` in its children and registers it. When another player joins, it reads `request.ownerInfo.akyt` and registers its first element, or registers null if the array is missing. `Tick` goes through the inputs dictionary. The logic is sound. The difficulty is that almost none of the names match what the objects are.

There are two sources of confusion. The names `aqp` and `akyt` are unclear and tell a reader nothing. The injected properties are worse than unclear, because they mislead. `TargetRegistry` is an `IAssetLoader` used to map between player ids and machine ids. `TargetBinder` is a `PlayerSpawner`. `ItemEvents` is a `MessageBus`. `LightProvider` is a `TargetObjectRegistry` that knows nothing about lights. I am giving the input type the name `MachineInputWrapperBase`, because the local path assigns a `MachineInputWrapper` to it and the concrete wrappers probably derive from it. The owner-info array becomes `inputs`. The properties and their backing fields become `TargetLookup`, `PlayerSpawner`, `MessageBus` and `ObjectRegistry`.

I could keep the property names and only add comments, but the misleading names would remain at every call site, so I prefer renaming. Naming a property the same as its type, as with `PlayerSpawner PlayerSpawner` and `MessageBus MessageBus`, is legal C#. Member access such as `PlayerSpawner.AddTeamListener` still binds to the instance, because C# allows a member to share its type's name. It reads naturally and avoids inventing more names. One thing I still need to confirm is that Svelto's `Inject` attribute resolves by property type and not by name. If it matches names anywhere, the renamed setters would silently stop being filled. The getters stay private and the setters stay public, so the shape of the injection is unchanged.

This class cannot be renamed alone. The input type and the owner-info field are shared. `IInputWrapperHolder.inputWrapper` and the machine controller registry's `GetComponentInChildren<aqp>()` have to move to the new type name together with this file. The owner-info class needs its field renamed from `akyt` to `inputs`. Every other reader of those members also has to change, and a project-wide search should find them. The same pass also renames nearby names such as `akyz` to `machineId`, but that is outside this controller.

The edge cases to keep exactly as they are: a joining player with a null input array is still registered with a null input, so listener and state lookups do not throw, but it is not ticked. `RegisterListener` still uses the indexer and throws `KeyNotFoundException` for an unregistered player. Removal still skips quietly when `ObjectRegistry` is null during teardown or when the registry no longer holds the root object. The local player's flag is still edge-detected as a held button, and remote flags are still taken as the light state. None of these conditions change. Only identifiers change.

Since behaviour is meant to stay the same, the main check is that the whole solution compiles with no remaining reference to the old names. After that, a test should pin down that the team listener registers the local player's wrapper found under the spawned machine. It should check that a join with null `inputs` registers the player, allows a listener to be added, and never ticks that player. It should also check that removing a listener after the object registry is cleared does not throw. If injection turns out to depend on names, a test that builds the controller through the container and checks that all four dependencies are set would catch it.